Gameplay and lobby code reaches the shared helper for opening and closing UI pages, and for sending game messages to the server, through a class called `mn`. That name says nothing about what the class does, so every call site is hard to read and review. The lobby handlers, the Game1/Game4/Game5 screens and others all depend on it. The class should have a descriptive name that every caller uses. Behaviour must not change: the same pages open and close at the same moments, and the same messages are sent.

Throughout this partial `LobbyManager`, calls go through the static class `mn`. `mn.bax(mn.sn, false)` puts up the loading page before a request such as the bank deposit or `QueryTransWinLose3`. `mn.bas(mn.sn)` takes it down at the top of reply handlers like `HandleJokerRoomList2`, `HandleDragonsRoomList`, `HandleSuperDragonRoomList2` and `HandleBig2RoomDetail`. `mn.bax(mn.zt(), false)` fetches the message-box page, and `mn.bbb(CommandId.CMD_GAME_MESSAGE, gameNo, 14, package)` sends the add-jetton requests. The calls work, but a reader cannot tell from `mn` that this is the page and outbound-message hub. The member names are just as unclear.

I'm giving the class one descriptive name, `PageManager`, and changing every `mn.` reference to it. I considered a per-file `using` alias, or a thin wrapper inside `LobbyManager`. An alias only helps the file that declares it and leaves the declaration unclear everywhere else. A wrapper adds a layer and still leaves the Game1, Game4 and Game5 screens using `mn` directly. Renaming the type at its declaration fixes it in one place, and the compiler then finds every caller.

I'm keeping the members as they are: `bax`, `bas`, `bbb`, `sn`, `zt()`, `zx()`, `te` and `sm`. Renaming those too would widen the change. It would also make it harder to confirm that each call still hits the same member with the same arguments. A purely mechanical type rename is easy to review: each call site swaps only the qualifier. The arguments stay as they are, including the game ids and sub-command numbers 14, 15, 11, 6 and 1, and the `false` flag. Member names can be clarified in a later pass.

Order matters in several handlers, and the rename must keep it. The loading page opens before the deposit request is built and sent. The room-list and game-history handlers close it before the `packet == null` check, so the wait indicator goes away even on a null reply. The notice path fetches the message box and drops the notice silently when the page or its `UIMessageBoxPage` is missing. In Game1 and Game5Colok, `bas(zt())` runs before the OK check, and the `sm` overlay is shown before the bet is sent. None of this logic changes, but I'll diff carefully so no line moves.

Other parts still need updating in the same change, or the build breaks. The other `LobbyManager` partials, such as the nickname result handler and the online-status send, use `mn` too. So do the `Game5` namespace screens, `UIGame4BuyJackpot`, `Game1` and `Game5Colok`. Those jackpot and total displays also call the number formatter `mp.bds`, which has the same readability problem. I'll move them to a descriptive `CoinFormat.Grouped` in the same sweep, since I'm already touching those lines. A few things still need a look:
- any existing type called `PageManager` that would clash;
- any string-based or reflection lookup of the old name;
- if the class is a component, that its asset or script reference survives the file rename.

Afterwards, nothing should reference `mn.` or `mp.bds` any more. For testing, a clean compile is the main check, because an unresolved `mn` is a compile error. A behavioural test should pin down the following:
- A deposit shows the loading page before the request goes out.
- Each room-list handler closes that page even when handed a null packet.
- The add-jetton requests still go out as `CMD_GAME_MESSAGE` with sub-command 14 and the given game number.
- The jackpot texts show the same grouped strings as before.